The store feedback screen works, but its code is hard to follow because the names mislead. The flag that stops a second submission is called `isShown`, although nothing is being shown. The list of store names that fills the spinner is called `feedbackItems`. The web service's reply string is held in `_myUser`. One comment also says the editor-action handler is "not attached anywhere shown", which reads oddly. I want these names and that comment to say plainly what they mean, so the next person can reason about the send and retry rules. The screen's behaviour must not change.

When the send button is tapped, the screen checks `isShown`. If it is false, the screen reads the comment and calls `BeginlogFeedback`, then sets `isShown` to true right after starting the call. In the callback, `EndlogFeedback` fills `_myUser`. If that call throws, the flag goes back to false on the UI thread and an error dialog appears. Otherwise `_myUser` is compared with "duplicate". Meanwhile, `feedbackItems` is cleared and filled with each row's `localStore`, kept in step with `storeItems`, and used as the source for the spinner's `ArrayAdapter`. None of the three names describes its job. `isShown` actually means a send has been started for this opening of the screen. `feedbackItems` holds store names, not feedback. `_myUser` holds the service's answer, not a user.

These names look like leftovers copied from other screens. They matter because the comments around the send logic, such as "set before the answer arrives" and "a failed one clears it again", only make sense once you see the flag as "sent". So I'll rename them to `isSent`, `storeNames` and `reply`. I'll also reword the `HandleEditorAction` comment to say the handler is never attached, which is what it means.

I'm deliberately keeping this to renames and comment wording. The code suggests bigger changes: moving the flag reset into a shared helper, rethinking when the flag is set, or wiring up `HandleEditorAction`. Each of those would change behaviour, and this task is about readability only. Any change to the send and retry rules should be a separate, reviewed piece of work. So every condition, assignment, reset point and dialog stays as it is. Only the identifiers and one comment change.

The edge cases are about completeness rather than logic. `isShown` is assigned in `OnCreate`, checked in the click handler, reset in the failure branch and set after the call starts, so all four places must move together. `feedbackItems` appears in the clear, the add inside the loop and the adapter constructor. `_myUser` appears in its declaration, its assignment and the duplicate check. C# will refuse to compile if I miss one, which helps. A nearby comment that mentions `storeItems` indexing still reads correctly with the new list name.

A sibling screen, probably the secret-shopper form, declares the same `isShown` and `feedbackItems` fields and the same reply-variable pattern. I'll rename those the same way so the two screens read alike, and give its web service local the `_ws1` name used here. The activity that launches these screens has its own badly named guard flags, such as `ssSS2` and `btnFeed1`, which don't match the buttons they guard. Those are worth renaming in the same pass, though each flag still needs a check against the button and target activity it guards before it gets a new name.

Since nothing should behave differently, tests should confirm the existing behaviour survives. Tapping send twice quickly starts only one `BeginlogFeedback` call. A thrown `EndlogFeedback` brings up the error dialog and allows another send. A "duplicate" reply leaves the comment text in place and still blocks a further send until the screen is reopened. Any other reply clears the comment. Choosing spinner position n selects `storeItems[n]`, because `storeNames` and `storeItems` are still filled together in the same loop.